The UI project's source files carry many stale using directives and aliases, such as BellaLin.BCS.UI.Services and an unused Bridge alias. They clutter the files, trigger IDE warnings and blur the real dependencies. We want them cleaned out without changing behaviour.

This file imports BellaLin.BCS.UI.Services and declares the alias Bridge = BellaLin.Bridge.Net5.Client.Types. As far as I can tell, nothing in the file resolves a type through either of them. The other imports are still used: System.Drawing, the viewmodel and framework namespaces, and the WinColor alias. So I drop only those two lines and leave the rest alone. The same pass runs across the other UI files.

In several of those files, LED is imported with a static using instead of as a namespace. That probably means LED is a type, not a namespace, and needs checking there. The risk here is low. If the Services namespace or the Bridge alias were still used, the build would fail, so a clean compile with no new warnings is the real test. No behaviour changes, so no new unit test is needed.